The view model carries its own copy of the trading-session matching: one loop that finds which session a time falls in and a second, nearly identical loop that says whether the time falls in any session. The chart library (043) needs the same rule, so two copies of it can drift apart over how sessions that cross midnight are handled and whether the open and close themselves count as in session. There should be one shared rule for this, used by both the view model and the chart library, with QuikVol's results unchanged.

Today CheckIntervalIndex and CheckIsInTheTradingInterval in the view model each loop over the sessions. Each turns the time into an HHmmss number and builds open and close numbers by appending "00" to OpenTime and CloseTime. For a cross-day session the time matches when it is at or after the open, or at or before the close. Otherwise it must lie between the two, with both ends included. The first returns the index of the first matching session or -1, and the second returns true or false. The same-interval check compares two index results. None of this is wrong, but the rule is written twice here, and 043 needs it as well.

I plan to keep both private methods with their signatures, so that no caller inside the view model changes, and have each forward to a static method on TradingInterval that 043 also calls. I could instead make the boolean method call the local index method and compare with -1. That would remove the duplicate inside this file, but a separate copy would still exist beside 043's. Putting the rule on the session type gives one place to define it, and I can move the explanatory comment into a summary on the wrapper.

The shared method still needs a look to make sure it keeps the exact boundaries. Both the open and the close must stay inclusive. Seconds matter too: with a close of 0500, 05:00:00 is in session but 05:00:30 is not. Overlapping sessions must still return the first index, and an empty list must give -1 and false. Tests should cover a cross-day session such as 1500~0500 at 23:00 and 02:00, the instants exactly at the open and close, a few seconds after the close, a time outside every session, overlap order, and the same-interval result for two times on either side of midnight within one session.